In the baseball at-bat summary formatting, a boolean called `onlyHomers` tracks whether some non-positive at-bat drove in runs while at least one positive at-bat exists. The name has nothing to do with home runs and misleads anyone reading the name-formatting branch or the RBI-append branch. Rename it so it describes what it tracks, with summary output unchanged.

Today `onlyHomers` is true when any at-bat with `IsPositive` false has `Rbi > 0` and at least one at-bat is positive. The comment above it already says what it means: those RBIs disappear once non-positive at-bats are filtered out, so the RBI stat gets appended later. The flag is read in two places. The first is the single-at-bat branch, where a positive first at-bat with the flag set uses the plain `Format(..., false, false, 1)` name, so the expanded RBI wording doesn't credit the RBIs to that hit. The second is the game-summary-only path, where `!addAfter` together with the flag adds `rbiStat`. Nothing about home runs is involved, so the name contradicts its own comment.

I'm renaming it to `hasRbisFromNonPositiveAtBats` rather than rewording the comment, because the name is what readers see at the two use sites far below the declaration. The expression and both conditions stay exactly as they are, so this is a pure rename with no change to edge cases. The variable is local, so only those three references need updating. Any existing summary tests should pass unchanged. A useful test to pin down covers a walk or sacrifice with an RBI alongside a single, and checks that the plain name is used and the RBI stat is appended.